Test code has no single place that makes a process act as client peer 2 of server peer 1. The same connection setup is copied in Program and in PortalTravelTests, so any change to it has to be made in several places. Tests that need a client/server pairing should get it from one shared place that every test project can use.

Right now Program.JoinServer builds two ZNetPeer objects and cross-links their m_rpc remotes and owners. It gives the client a ZSocket, flips ZNet to non-server with server ID 1 and local ID 2, and sets the ZDOMan session ID. It then invokes the private OnNewConnection by reflection, once for the client inside ZNet.AsPeer(1, ...) and once for the server. PortalTravelTests carries a near-identical static copy that also reports travel parity. The peer IDs are hard-coded, and the reflection call will only fail at run time, not at compile time, if the method is renamed.

I will put this logic on ZNet itself as JoinAsClient(serverId, localId), which returns the client peer. That sits next to AsPeer, and probably belongs in the ZNet stub, where the private method can be called directly. I will delete both copies. I will keep the ModuleSetParity.Report call at each call site, because not every caller wants it, and ShipJobs never reports. PortalJobs, ShipJobs and PortalTravelTests switch to the new method. A test should check that after the call ZNet reports client mode, GetPeer(1) resolves, and RPCs round-trip.